The game manager's method for adding points to a team is named as if it were a client-to-server remote call, but it is an ordinary method that server-side code invokes directly: bonus-flag pickups, kill scoring, and the mode tests. That name misleads anyone reading or calling it about where it runs. It should get a plain name that matches what it does, and every caller should be updated to use it.

In GameManager, AddScoreServerRpc is declared as a plain public void with a blank line above it, so it carries no RPC attribute. Its body drops score writes once the match is over. Every caller invokes it directly on the server. BonusFlag calls it after checking that the picker's team matches the flag's team. PlayerController credits the opposing team with pointValue on a death outside Juggernaut. The tests call it to seed scores. The ServerRpc suffix therefore only misleads. A reader would assume it routes through the network layer and can be called from a client, and the networking framework's naming conventions may also treat the suffix specially.

I would rather rename it to AddScore than add an RPC attribute to match the name. The callers are already authoritative, and a real RPC would add ownership and delivery semantics that nobody needs. The signature stays the same, including the default amount of 1, so each call site only needs the new name. I still need to search the project for other references, including any reflection or string-based lookups. The existing ModeTests assertions, such as Team2Score reaching at least 50 and the "1 kill" end-screen row, should keep passing unchanged and show that the behaviour is the same.